The member names on this connection/channel-mapping model don't say what they hold or do. That makes the datastore hard to read next to sibling models that use stream-oriented names. Separately, when a channel mapping is set for a cluster index that already has one, the caller can't tell which mapping got displaced, so anything tracking that old mapping goes stale. Both should be fixed.

The class exposes GroupNameMap and DynamicMapping as dictionaries keyed by stream index. They hold stream names and the formats kept for disconnected streams, so I'm renaming them to StreamNames and DisconnectedStreamFormats, in line with the StreamNames and StreamFormats naming going into the neighbouring models. The methods are also unclear. UpdateEntityIds rebuilds the connection list from an entity-id map, which probably amounts to swapping listeners. RemoveStreamMappings drops every mapping that points at one stream index. ChangeToClusterIndex doesn't change an index at all: it removes any mapping on the same ClusterIndex and then adds the new one, so each cluster keeps at most one mapping. I'm renaming these to ReplaceListeners, RemoveAllChannelMappingToStream and AddChannelMapping.

The real behavioural gap is in the add path. RemoveChannelMapping already returns the mapping it took out, but ChangeToClusterIndex throws that away. Adding an out parameter that carries it through is simpler than making callers look up the old mapping first, which would duplicate the one-per-cluster rule. When no mapping exists for that cluster, removedMapping is whatever RemoveChannelMapping returns in that case. That is probably null, but I need to check so the nullability is stated correctly. Every caller of the old names has to be updated. Tests should pin three things: replacing an existing cluster mapping hands back the old one and leaves only one mapping for that cluster, adding to an empty cluster reports nothing removed, and the renamed methods behave as before.